The frame opening identity class handles its own Revit extensible storage by hand. It looks up the schema, builds it when missing, sets the access levels, wraps the XML in a string map, and reads it back the same way. This duplicates plumbing that the shared element persistence utilities are meant to own, and the schema has no description. I want this class to store and read its identity through the common element persistence layer, keeping the same schema GUID, schema name and field name so that data already saved on elements can still be read.

Right now FrameOpeningidentityInfo keeps its own SchemaGuid, SchemaName and FieldName. The read path calls Schema.Lookup, gets the Entity, pulls an IDictionary<string,string> out of the field, checks for the key and deserializes the XML. If the element or schema is null, or the entity is invalid, it returns null. The save path builds the schema on demand with public read and write access and a string-to-string map field, serializes this object with Serializer.SerializeXml, and calls SetEntity. Both paths sit inside try/catch. This is the same pattern other element-data classes probably repeat, and the shared GeneralElementSchema<T> in ZenveFen.ElementUtils.PersistanceUtils is where it belongs.

I'll replace the three constants with a single static GeneralElementSchema<FrameOpeningidentityInfo>. It is built with the existing GUID "6D2F8A41-3B7C-4E95-A0D1-7C8E9F0A1B2C", the name "tools4Revit_FrameOpeningIdentity", a description of "The UniqueId of a framed opening", and the field "FrameOpeningIdentity". Reading becomes a null check on element followed by Storage.GetInfo(element). Saving becomes Storage.SaveInfo(element, this). The surrounding try/catch stays as it is. The imports for generic collections, ExtensibleStorage and SerializationUtils are no longer needed.

Keeping the GUID and names identical is the whole point for existing models. A Revit schema with a given GUID cannot be redefined. I still need to confirm that GeneralElementSchema stores data the same way: a map field keyed by the field name, XML serialization with the same settings, and public access levels. If it uses a plain string field or a different key, lookups on old elements will fail or throw, and the catch will turn that into a silent null. The description also matters. If the schema already exists in a document, the helper should look it up rather than try to rebuild it with the new description.

A test should save an instance with a known OpeningUID and read it back. It should also read an element written in the old hand-built format and get back the same OpeningUID. A null element should still return null, and an element with no entity should return null without throwing.